The spin-text control used by the compressor's envelope and limiter panels and by the equalizer band rows is referenced through two different qualified names. The peak-envelope panel, the RMS table panel and the limiter panel use CustomControls.MySpinText. The equalizer code uses AudioSignalProcessorLibrary.AudioSignalProcessing_lib.MySpinText. The control is meant to be one shared type, but these scattered hard-coded paths tie every caller to a particular namespace. Moving or consolidating the control breaks them all. I want every caller to refer to the control simply as MySpinText, with no change to how any spin box looks or behaves.

Right now PeakEnvCtrl declares mySpinText2 and mySpinText3 as CustomControls.MySpinText. InitializeComponent constructs them through that same qualified path. It also sets ButtonPosition to CustomControls.MySpinText.ButtonPos.left and SetArrowDirection to CustomControls.MySpinText.Directions.updown. limiterCTRL and the RMS table control follow the same pattern. The equalizer band setup uses a second spelling, AudioSignalProcessorLibrary.AudioSignalProcessing_lib.MySpinText, in every `new` and every `as` cast. So one control is reached through at least two namespace paths. That probably means it is being consolidated into a single location, and the callers are what keep the old paths alive.

The fix is to drop the qualifier everywhere and write MySpinText. I could add a using alias per file, or leave the full path and move the type to match it. But the full path is exactly what breaks when the control moves, and an alias just moves the hard-coding into a header. The plain name keeps the designer code short and matches how the designer would emit it once the type resolves in scope. The namespace WeldeLin.Compressor is nested inside WeldeLin, so a MySpinText in WeldeLin, or one brought in by a using directive, would resolve from both the compressor controls and the equalizer code. I still need to check where the type actually ends up living and that each file's using directives make it visible.

This has to be a pure rename. In PeakEnvCtrl every property value stays as it is: CurrentValue 0, Decimals 0, Increment 1, the font, Location (-1, 10) and (-1, 40), SetMax 2000 and 1000, and the CornflowerBlue button color. The nested enums ButtonPos and Directions must still be reached through the type, as MySpinText.ButtonPos.left and MySpinText.Directions.updown. The value for each control does not change.

One edge case is ambiguity. If both CustomControls.MySpinText and the library's MySpinText stay visible to one file through using directives, the bare name fails to compile. The old definitions probably need to be removed, or only one namespace imported. The other affected files have to change at the same time, or they will still point at the old path: the RMS table control, limiterCTRL, the equalizer band setup, and any further files that use the control. I should also search for any remaining CustomControls. or AudioSignalProcessing_lib. references, including .resx or designer metadata.

The main check is that the solution builds and no qualified reference remains. A focused test could create PeakEnvCtrl and limiterCTRL and assert that their spin controls start with the same values and limits as before, for example mySpinText2 at CurrentValue 0 with SetMax 2000. It should also confirm the ButtonPosition and SetArrowDirection values. For the equalizer rows, it should confirm that a band's frequency box still carries SetMin 3 and SetMax 20000.